The GALLENO master list pages let users edit rows inline in the grid, but the shared page base has no single path for confirming one edited or newly added row. What is wanted is this: when a row edit is confirmed, the row is normalized, checked against the rest of the list, and only that row is saved. If the save fails, the row goes back to its old values. Duplicate codes and rejections from the server should show up as errors on the relevant cells, not only as a generic failure. This keeps inline editing consistent across every master page.

The base class already has the pieces for saving. It has Canonicalize, ValidateListBeforeSave over the whole row list, CloneRow/CopyEditableFields/RevertApplied for undo, SendSaveAsync taking created/updated/deleted sets, and InterpretSaveRejection. DeleteRowAsync already uses that apply-then-revert pattern. What is missing is the equivalent for a single row confirmed from NsInlineEditGrid. That grid hands over an NsInlineEditCommit with a Buffer, the Original row, and IsNew. It expects an NsInlineEditCommitResult back: either Committed, or Failed with a list of cell errors.

The cross-row check needs the list as it would look after the edit. So I build a prospective list. It swaps the buffer in place of the original row (matched by reference) or, for a new row, adds the buffer at the end. A new row has no Seq yet. Other rows that point at nothing hold the Unset value, and a default Seq on the new row would look the same as those. So I give the buffer a temporary negative Seq via TSeq.FromRaw(NewRowTempSeq). It must be reset to default on every failure path: list-validation errors and save exceptions. Otherwise a retry would carry a fake key.

For an existing row I apply the buffer onto the original in place before sending, after cloning it for undo. That way SendSaveAsync receives the real row object, as it does for bulk edits. Only that one row goes in the updated set; created gets the buffer only when IsNew, and deleted stays empty. I considered saving the whole list in one batch instead. That would send unrelated pending edits and widen what a failure rolls back. Sending one row keeps a failed commit local to that row.

On success I log the save action, show Saved, and show any Restored entries from the batch result as "label: count件" lines. I then notify that the master changed and reload. On an exception I revert first. GallenoMasterSaveDuplicateCodesException maps to a code-duplicated error on CodeColumnItemId. Anything that InterpretSaveRejection turns into a non-empty list becomes cell errors with an input-invalid snackbar. Everything else is a generic save-failed message with an empty error list, so the grid stays in edit mode. Reentry is guarded by _saving, and the method returns early with a warning when EffectiveSeq is missing. _saving is cleared in finally so the toolbar unlocks even after a failure.

Tests should check several things. Editing an existing row sends exactly that row and no created rows. A new row is validated against the others using the temporary Seq and then sent with it. A list-validation failure returns those errors, sends nothing, and leaves the Seq at default. A duplicate-code exception restores the original field values and reports the error on the code column. A rejection that cannot be interpreted yields Failed with no errors. Callers in the concrete pages will need to wire the grid's CommitAsync to this method, and that still needs checking page by page.